From the quote list, Modify and Delete open frmPresupuesto in the wrong mode. Modify opens it in UPDATE, and for that form UPDATE is really its delete screen. Delete passes DELETE, a mode the form does not use for that purpose. Users who try to edit or remove a quote land on the wrong screen. Each button should open the screen it names.

Right now, in the Modify handler of this list form, I create a frmPresupuesto and call setFormParent(this, CRUD.UPDATE). The Delete handler calls setFormParent(this, CRUD.DELETE). frmPresupuesto does not follow the usual mapping. It edits a stored quote in its LOAD mode, and it loads and deletes a quote in its UPDATE mode. So Modify opens the delete screen, and Delete passes a mode that frmPresupuesto does not use for deleting. The fix is to pass CRUD.LOAD for Modify and CRUD.UPDATE for Delete, each with a short comment so nobody "corrects" it back. I could rework frmPresupuesto's modes to match the convention. That would be riskier, though, because other callers (the folder screen and the other list) already need the same remapping, so I'm matching the callers to the form instead. Separately, the tacceso declaration in setPermisos now uses the full name TalsaNia.Dao.AccesosPerfiles, probably to avoid an ambiguous type. A manual check should confirm that Modify shows the save screen and Delete shows the delete screen, and that Hide and Show around _me still work.